Several engine tests each put the game scene's view on top of the flow by hand through reflection, and they do it differently. This audio test looks the flow's entry type up by name and never sets the view's key to GAME_SCENE. I want one shared way to do this, so every test opens the game scene the same way the flow does.

Right now this test finds the nested "FlowView" type on FlowManager with BindingFlags.NonPublic and creates one with Activator. It sets its "View" field to a fresh GameSceneView and adds it to m_OpenViews. The tray and gifts tests do something else: they take the entry type from the list's generic argument and also set Key = "GAME_SCENE". Code that checks the open view by key probably sees this test's view as some other view. The copies are already drifting apart, and new store and fridge-tray tests need the same setup.

I'll put a generic OpenGameSceneView<T>() in TestScene, constrained to View, and call it with GameSceneView here and View elsewhere. It reads the entry type from m_OpenViews' generic argument, not from the nested type's name, so nothing depends on "FlowView" or on that type's visibility. It sets the key and returns the view. Once the helper is in, this file may have leftover using directives for reflection or collections that I need to check. The muffling test should still pass with the view now keyed GAME_SCENE.